The local file save directory settings panel is hard to read because several locals carry meaningless names. The constructor tracks successful setup with a variable called `flag`. The checkbox/label toggle handler uses another `flag` for whether the chosen directory is the default. The save path compares against the "初期設定" marker through `text`, `text2` and `text3`. Anyone changing this panel has to trace each variable back to learn what it means. The goal is descriptive names that say what each value represents, with behaviour exactly as it is now.

The panel's constructor runs InitializeComponent, sets up the default font through DpiHelper, creates the LocalFileSaveDirectorySetting from Info's company, product and academic option, and then sets a boolean to true. In the finally block, if that boolean is still false, the half-built panel calls Dispose(disposing: true) before the exception propagates. The boolean is named `flag`, so the reader has to lean on the comment above it. The comment itself says "flag stays false", so renaming the variable means updating the comment to match. `constructed` describes the state the variable records, and the comment then reads naturally.

The toggle handler works out which valueBox, flatButton, "before" text and default-ness belong to the clicked label or checkbox. The default-ness goes into another `flag`, which is filled from IsDefaultLocalDataDirectory, IsDefaultCommonDataDirectory or IsDefaultTemporaryFileDirectory. Later, when the checkbox is checked, it decides whether the box shows "初期設定". `isDefault` matches the source properties and makes the `else if` read as what it does. It has to be renamed at every assignment: three in the label branch, three in the checkbox branch, the declaration, and the single read. Missing one would fail to compile, which is a useful check in itself.

In the save routine, each directory's text is compared against a marker string, and an empty string is stored when the box holds the marker. The local directory uses `text`, and the other two use `text2` and `text3`, each declared with the same literal. I rename the second and third to `commonDefaultMarker` and `temporaryDefaultMarker`. I could collapse all three into one shared marker, or reuse `text`. I am choosing not to, because this work is meant to be a naming cleanup with no structural change, and merging them is a separate decision.

The first `text` in the save routine stays as it is for now, and so does `text` in the toggle handler. That handler's `text` holds the "before" directory value, not a marker, so it is a different concept from the save routine's `text`. It could be renamed in a later pass. Here I limit the edits to the booleans and the two numbered strings, which were the most opaque.

There are no edge cases to think about beyond getting the renames right. Every rename is local to its own method, so there is no risk of clashing with fields of the same name. I should still make sure no field called `constructed`, `isDefault`, `commonDefaultMarker` or `temporaryDefaultMarker` exists that a local would shadow in a confusing way. Nothing outside these methods refers to these locals, so no other code needs to change. The comments in the toggle handler and save routine talk about behaviour rather than variable names, so they can stay.

No test exercises local variable names, so the value of a test here is confirming that behaviour is unchanged. A test should check that unchecking clears the value box, and that checking it shows "初期設定" when the directory is the default. Saving with "初期設定" in a box should store an empty string for LocalDataDirectory, CommonDataDirectory and TemporaryFileDirectory. Any other text should be stored as typed. If a test can force an exception during construction, it should also confirm that the panel is disposed.